In the Glossary module's category editing screen, selecting a category in the grid shows the details panel, but the panel stays empty or out of date instead of showing the chosen category. Editors need the panel to show the selected category's details at once so they can edit it.

Today the SelectedIndexChanged handler on mCategoryGridView only sets mCategoryDetailsView.Visible to true. Making the details view visible does not make it fetch the newly selected record. It is probably bound to a data source filtered by the grid's selected key, and without a new bind on this postback it shows nothing or the old row. The fix is to call mCategoryDetailsView.DataBind() right after making it visible. That is narrower than rebinding the whole page or the grid. I'll add a comment saying the bind is what fills the details. The other handlers, such as cmdInsert.Click, probably need a look to check they don't rely on the same missing bind.

Separately, the using for DotNetNuke.Entities.Portals is unused here, so I'm dropping it, as in the sibling files. A test should select different grid rows in turn and check the details view shows each selected category's values, not the previous one or an empty form.